Under Mono, the online visitor counter breaks. A first-time visitor's onlineid cookie cannot be read back during that same request, and visitors are keyed by the wrong server variable, so IP grouping is unreliable. Each address should count exactly once, and a new address should add one.

Right now, when a visitor has no "myweb" cookie, the code creates one holding onlineid and writes it with Response.AppendCookie. Later in the same request, the code reads onlineid back from Request.Cookies. ASP.NET mirrors cookies written to the response into Request.Cookies, but Mono does not, so on a first visit the read comes back empty. The cleanest fix is to add the same cookie object to Request.Cookies as well. That matches what ASP.NET already does, and the rest of the code can keep reading from the request unchanged. I'll leave a comment explaining why the line is there.

The IP also comes from REMOTE_HOST, which can be a host name or may not be filled in. The code builds htmlid by stripping the dots from ipaddress, so it needs a dotted numeric address. REMOTE_ADDR always gives that, so I'll switch to it.

A test should check three things. Repeat visits from one address give the same count. A second address adds one unless it is already listed. The list page shows the 127.0.0.x addresses.